Importing norms back from an XML file is unreliable. If any element node in the file lacks an Id, the whole import fails instead of that node being skipped. Norm formula parameters are also read wrongly. Each norm should yield one parameter per resource entry, each with its own Name, MinValue and MaxValue. Today it yields either copies of a single parameter or nothing. The import should skip unusable element nodes and carry over the correct formula parameters. Otherwise users lose a whole import to one bad node, and the norms that do come in have wrong formula bounds.

In the import loop, each node in kp goes through ProcessXmlNode, and the result is added to normsElements if elemNode is not null. The comment there already explains the flaw. ProcessXmlNode returns null for a node without an Id attribute, but the node itself is never null, so the null result is still added. The save loop then throws on it and the whole import is reported as failed. The guard should test normsElement, so that an unusable node is simply dropped and UpdateProgress is only called for elements that are kept. That seems right: counting progress per kept element matches what the loop did before for valid nodes.

GetFormulaParametersFromNormNode walks the ChildNodes of the Resources node, but it checks NodeType and reads Name, MinValue and MaxValue from nodeNorm, not from the loop variable node. So the element-type check always passes (the norm is an element), and whitespace or comment children are never skipped. Every child then produces the same attributes, taken from the norm. If the norm has none of these attributes, the error branch runs. I should check what that branch does after logging, but the doc comment says the result is no parameters in that case. The fix is to use node throughout the loop body, and to drop that doc comment since it only describes the bug. Once this is fixed, a child missing one of the attributes hits the existing Logger.Error path, which is the intended behaviour.

Tests should pin both behaviours. An import file with one element lacking an Id should import the other elements and not fail. A norm with several resource children carrying different Name, MinValue and MaxValue values should produce exactly that many parameters, with matching values. Whitespace or comment children inside Resources should be ignored.